The shading class with start and end points and an Extend pair no longer builds. Several members it relies on were renamed on the types it uses: the colour space's colour builder, the function's dictionary accessor, the COS array's conversion to doubles, the colour's value getter, and the dictionary's typed array lookup. Other graphics classes already use the new names. This class should call the same members so the library compiles again. Its public behaviour must not change: coordinates, domain, colours, function and Extend should read and write exactly as before.

Right now this class reads its start and end colours through ColorSpace.CreateColor on the exponential function's C0 and C1. It stores the function by writing m_Function.PdfDictionary under PdfNames.Function. It turns Coords and Domain into doubles with ToArray, writes colours back through GetValue(), and fetches Extend with GetKeyValueAsArray(PdfNames.Extend, null). None of those members exist under those names any more. The sibling shading and function classes already use BatchBuildView, GenerateBitmap, LoadConfig and ResolveReference, so the fix here is to move each call site onto the same member. The names are unclear, but the other classes show how they map. GenerateBitmap and ResolveReference are read as properties, not called, and I keep that form.

For Extend, the dictionary lookup is now OrderPackage. I pass the key as the literal "/Extend". The new lookup probably takes a name string, but I still need to check that it accepts that form and still returns null when the key is missing. I deliberately don't rename the local m_Dictionary indexer in this class. The radial shading shows that mistakenly indexing GenerateBitmap in place of the shading's own dictionary was wrong, since GenerateBitmap belongs to the function.

Behaviour stays as it is, including the edges. Coords is still assumed to hold at least four numbers, so a shorter array still throws IndexOutOfRangeException. An Extend array with fewer than two items still reads as false for both ends. The StartColor and EndColor setters still throw ArgumentException when the function isn't a PdfExponentialFunction. A test should build a shading and set the start and end colours, then read back the matching C0 and C1 values and the stored Function entry. It should also check that Coords and Domain round-trip, and that Extend defaults to false when absent or too short.